The client builds its file and folder paths with hard-coded backslashes. Examples are the project file, the teams file, and the Sponsors, Logos, Headshots and Roster folders under each league. On a system where backslash is not a directory separator, these strings become odd file names and the client cannot find its graphics project or league data. Paths should use forward slashes throughout, which Windows accepts too. The client should then locate the same files and folders as it does now, on every platform it runs on.

Right now the globals hold backslash-prefixed fragments. ProjectFile is @"\Graphics\Basketball.xpf", TeamsFile is @"\teams.txt", and SponsorsPath, LogosPath, HeadshotsPath and RosterPath start as @"\Sponsors" and the like. The doc comments on ProjectFile and TeamsFile say they start with a backslash and are meant to be appended to a base folder. The folder getters GetHeadshotsPath, GetRosterPath, GetLeagueLogosPath and GetSponsorsPath concatenate LeaguesFolder, the league name and a backslash-wrapped folder name. They end in a backslash so callers can append a file name directly. InitLeaguePaths overwrites the four folder globals with these getter results. Everything assumes '\' is the separator, and that is the whole problem off Windows.

I will switch every literal to forward slashes and keep the shape unchanged. Leading separators stay for the append-style fragments, and trailing separators stay on the getter results. That way no caller has to change how it concatenates. Rewriting everything through Path.Combine would be cleaner in the abstract. But the code relies on prefix and suffix conventions: the fragments are appended to a base, and the getter results have file names appended to them. Changing those conventions would force an audit of every call site. A plain "/" works on Windows and elsewhere, so a character swap is the minimal, behaviour-preserving fix. The comments that say "backslash" get reworded to "separator" so they stay accurate.

Other places build the same folders inline. The scene helpers use m_leaguePath + "Logos\\" + code + "\\" and the Sponsors equivalent. These must switch in step, or a mixed path would still break. The new list and utility code should also use "/" from the start. LeaguesFolder and LeaguePath come from elsewhere, probably settings. If a stored value ends in a backslash, it will now meet "/" and give a mixed separator. Windows tolerates that, but other systems do not, so how those values are read still needs a look.

A test should pin down that each getter returns LeaguesFolder + league + "/Name/" exactly. It should check that ProjectFile and TeamsFile start with "/" and contain no backslash. It should also check that InitLeaguePaths leaves the four folder globals equal to the getter outputs.